Two problems exist in the approval-process code of the workflow server. First, when an approval step is prepared, the template row number the caller works with is dropped, and the step is always created with an empty row value. Both the newer and the older database-version paths do this. Second, inserting a prescription into the EPK through the simpler overload ignores the caller's newTransaction choice and always runs in its own transaction. Callers that need to stay inside their current transaction cannot do so. Both the row number and the transaction choice should be honoured.

In the method that prepares an approval step, the code branches on ServerContext.TestMinDbVersion(386, 5, 52, 388, 1, 81). The true branch calls SchvalovaciProcesPripravUkon3 and the false branch calls SchvalovaciProcesPripravUkon2. Both pass GInt16.Null in the slot after sPri, so the template row (radekSab) is never recorded. The value `radekSab` is probably already a parameter or local in scope, so the fix is to pass it in that slot in both branches. I should check that it is a GInt16, or converts to one, before relying on that. It also has to go into both branches. Fixing only the Ukon3 path would leave databases below the version threshold behaving differently. When a caller really has no row, radekSab should itself be null, which keeps the old result for that case.

The second problem is in SchvalovaciProcesVlozPredpisDoEpk(ixp, ixsSpd, newTransaction). It forwards to SchvalovaciProcesVlozPredpisDoEpk2 with a hard-coded true, and a comment says this is on purpose. That contradicts the parameter's name, and callers inside an outer transaction get an unexpected separate one. I will forward newTransaction and rewrite the comment so it describes the new behaviour. Existing callers that pass false will now join the caller's transaction instead of getting their own, so I need to review those call sites for commit and rollback assumptions.

Tests should check two things. A prepared approval step should carry the given row number on both version paths. The EPK insert with newTransaction false should take part in, and roll back with, the surrounding transaction.